The ordering of folder choices on the per-client SMS page, and the way a password-age entry gets opened, cannot be checked by tests today because both are hidden inside the features class. I want them covered by tests so that regressions in picker ordering and in password-age navigation get caught.

SmsClientChoices builds the picker feed for the per-client SMS page. It takes every folder node in the NodeTree and puts clients first (OrderByDescending on IsClient). Then it orders by tree.PathOf using a case-insensitive current-culture comparison and projects each node to a Choice of id and path. OpenPasswordAge takes an IMainHost and a PasswordAge. Per its comment, node entries are selected in the tree, and other entries open their client card only if the client still exists. Both methods are private, so a test can reach them only by driving the whole page or command wiring. I am making both internal rather than public, which keeps them out of the public surface. The test project probably already sees internals through InternalsVisibleTo, but that still needs a look.

Tests should pin down a few things. Non-folders are excluded. Clients sort ahead of plain folders. Paths that differ only in case sort together. For OpenPasswordAge, a node entry selects in the tree, an existing client opens its card, and an entry whose client is gone does nothing. That last case needs a fake IMainHost.